The startup test that launches the program through its Main entry point runs it on a thread of its own, apart from the shared UI thread that every other UI test uses. That gives two UI threads in one test run, forms spread across both, and a test that can only pick out the main window by the thread it lives on. Main should run on the same UI thread as everything else and still be found, checked for the import wizard, closed and seen to return. The duplicated answer-a-file-and-click steps in the save and export tests should also be tidied up.

Right now J1 starts a new STA thread that invokes the non-public static Main through reflection. It then polls Application.OpenForms through Ui.Do for a form that has InvokeRequired set, is an MDI container and has MDI children. It checks the single child with main.Invoke, closes the window with another Invoke, and waits on thread.Join. Every other test goes through the shared helper thread. So while J1 runs, the program has a second UI thread with its own message loop, and the test is written around that split. The search has to lean on InvokeRequired, and every touch of the main window needs its own cross-thread Invoke.

I want Main to run on the helper's UI thread, queued with BeginInvoke through a new Begin next to Do, so that J1 gets back an IAsyncResult it can wait on. The catch is that Main runs Application.Run itself. That call nests inside the helper's loop, and when the main window closes it probably ends the outer loop as well. That would leave the shared thread with no message pump for the tests that follow. So the helper's thread has to call Application.Run again in an endless loop, with a comment on why. I prefer this to keeping a separate thread per test, because the whole point is that all forms share one thread and Ui.Do works on all of them.

With everything on one thread, InvokeRequired is no longer a way to tell the main window apart. I plan to match on the title "CalroRix" plus having MDI children. I still need to check that this is exactly the text Main's window gets, and that no window opened by Ui.Start in another test has the same title with children still open. The MDI-container and wizard-type checks move into one Ui.Do. The close goes through Ui.Do(main.Close). The test then waits up to 10000 ms on the async handle, which should be signalled once Main's Application.Run returns and the queued call finishes. The polling loop stays at up to 100 tries with 100 ms sleeps.

The test should pin down that the main window appears with exactly one MDI child of type fmImportWizChart, and that Main returns after the close. Later tests also need a pumping UI thread, which the restart loop is meant to keep. While I'm in the file, the save and export tests repeat the same three steps: register the file answer, call the toolbar handler on the UI thread, wait for the answer. I'll fold them into a small Write helper that takes the chart, the handler name and the file. Neither test's behaviour changes.